The crane tower's animation is driven by global up/down flags that any code can flip directly, and they probably outlive a level restart. The tower should instead follow what the crane is actually doing: lifting when the crane lifts, lowering when it lowers.

Right now updownsc exposes static up and down flags, and the existing test pokes them directly, then ticks one Host.Frame and checks the tower Animator. Because the flags are static, their values are shared across every instance and probably survive a restart, much like the rock counter on level two that also needs resetting. Nothing ties them to the crane's real state either. I would rather the tower take its direction from the CRANCON crane than keep a second, global copy of "up" and "down" that can drift out of sync.

The test should drive the behaviour through the crane itself: StartLift, then upfalse and down1. Starting from a disabled Animator, starting the lift must enable it with "tower" false, and switching to lowering must set "tower" true. I run a short Host.Run of 0.04 seconds rather than a single frame, probably because the state takes a frame or two to reach the tower. Other code that sets the old flags still needs checking.